In the loop that builds combinations for each table definition when a device is added, the two local maps are called `resa` and `resb`. The names say nothing about what the maps hold, and a reader has to trace the code to learn which one is the per-table total and which one holds a single partner pair's output. I want these locals renamed so their roles are clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup for whoever maintains this code next.

The loop visits each entry in tableDefinitions. For each table it fills one map of PrimaryIndices to lists of SecondaryIndices, and at the end it stores that map in allCombinations under item.TableID. For DEVICE_PAIR_BASED tables, a second map receives the output of GenerateCombinationsToAddDevicePair for each device in pairedtxdev. The argument order depends on whether the device is RX. Each entry is then copied into the per-table map. Other table types fill the per-table map directly through the out parameter of GenerateCombinationsToAddDevice. Today these are `resb` and `resa`. The letters give nothing away, and `resa` is even used before `resb` conceptually, which adds to the confusion.

I'll rename `resb` to tableCombinations, since it is the whole result for one table, and `resa` to pairCombinations, since it holds one partner pair's output. I'm choosing names that describe what the maps contain rather than something like `outer`/`inner` or `merged`/`partial`. The existing comments already talk about "combinations for every partner device" being merged into one map per table, so these names line up with that wording. Both variables are locals, so nothing outside this method needs to change. I still need to check every use inside the loop: the two out arguments, the foreach over the pair map, the Add into the table map, the else branch's out argument, and the final allCombinations.Add.

Nothing semantic should change. The per-table map still starts empty, so a pair-based table with no partners is still stored with an empty map. Dictionary.Add still throws on duplicate PrimaryIndices across partners, or on duplicate TableIDs, as the comments note. Early returns on a non-SUCCESS result stay the same. Existing tests on add-device combination generation should pass unchanged. The things worth confirming are that a pair-based table with zero partners yields an empty entry, and that partner results are merged per table.